In a kitchen, where only the background music plays, buying coins or gems plays a reward effect that pauses the music. When the effect finishes, the music does not come back. It should resume just as map and upgrade music already do.

When UIEffectGem starts, it pauses whichever music source it finds first. The comment there says onEnableMapSound resumes "map or upgrade sound". In a kitchen scene the background music probably gets paused too, but onEnableMapSound only tries MapController and then UpgradeManage.intance. With neither present, nothing restarts the music. UIEffectCoinGem and UIEffectCoinIAP have the same resume chain and the same gap.

I'll add a final else-if branch on BackgroudMusic.Intance that calls PlayMusic(), in all three effects. This keeps the resume order matching the "first found gets paused" order, so only the paused source restarts. On a map, the map music still takes precedence and the background music is not started. I'll also reword the comment so it no longer lists only map and upgrade. The test should build a scene with only a playing BackgroudMusic. It should run a coin-only purchase and a gem-only purchase. For each, it should check that the music is paused shortly after the effect starts and playing again once the effect finishes.